Ground blocks get the wrong wall. In the back-neighbour check of the wall placement, the wall lands on the right side instead of the back. Separately, when a ground grid larger or smaller than 10 is restored, the wrong submesh cells are re-enabled. Walls should attach to the correct side, and restored ground should light up the right cells for any grid size.

In CheckNearBlock, the branch looks up the neighbour at temp. When that neighbour's BackBlock is null, it sets that neighbour's BackFlag, which makes this the back-side case. It then assigns groundBlock.RightWall instead of BackWall. That looks like a copy-paste slip from the right-side branch. The recursive call into RightBlock with WallTranslate.Right still looks like the intended walk direction, so I'm keeping it. Only the assigned wall property changes to BackWall. Whether the neighbouring branches have similar mismatches probably needs a separate look.

In the restore loop, each block's submesh name is built from Z * 10 + X. That hardcodes a grid width of 10. The same class already has groundBlockLength, which is presumably the row length used when the submeshes were named, so the index should use it. A test should cover two things: a back-side connection stores the wall in BackWall and leaves RightWall alone, and restoring a non-10-wide grid activates "submesh" + (Z * groundBlockLength + X) for every block.